In the daybatch business logic, when a record lacks one of the requested fields, or that field is not a data field, every later value in that record's FieldValues slides one slot left. Values then no longer match FieldMeta by position. Each value should stay at the position of its field, with the missing slot left null.

In the loop over fieldNames, index2 only goes up inside the branch where TryGetField succeeds and the field is an IDataField, through the post-increment on the FieldValues assignment. When a field is skipped, its slot is left null but the next real value is written into that same slot. Every value after it ends up one position earlier than its entry in FieldMeta. The comment there even describes this shift. Anything reading FieldValues by position against FieldMeta would then pair values with the wrong field metadata.

The fix is to stop tying the index to the success branch. I'll assign at index2 without incrementing, then increment index2 once at the end of every iteration, whether or not the field was found. That keeps index2 equal to the position of fieldName in fieldNames. I'll also reword the comment so it says positions stay aligned. A test should build a record missing a middle field, and another with a non-data field. It should check that the gap is null and later values sit at their FieldMeta indices.